Reading spreadsheet cells fails in two cases. A cell that has no value element crashes the reader, though it should read as an empty string. Cells in columns past Z land in the wrong column, because only the first letter of the cell reference is used. Both cases are common in real workbooks and should read correctly.

In the first loop I take `c.CellValue!.InnerText` with a null-forgiving operator. A cell element with no CellValue child, such as a styled but blank cell, then throws a null reference. I'll use null-conditional access and fall back to an empty string. That keeps `cellValue` non-null for the later `nI < nMaxColumns` handling.

In the second block, `iRealIdx` comes from `sCellRef[0] - 'A'`. So "AA1" maps to 0 and collides with "A1", and every column past Z is misplaced. I'll read all the leading letters in bijective base 26: start at -1, then for each letter set index = (index + 1) * 26 + (letter - 'A'). That gives A=0, Z=25, AA=26, AZ=51, BA=52. The loop stops at the first non-letter, so the row digits are ignored. It assumes the references are uppercase, which they normally are. Tests should check that A, Z, AA, AZ and a three-letter column all map correctly, and that a cell with no value reads as "".